On the game over screen, tapping Menu or Replay more than once, or tapping both, while the hide animation is still playing starts the leave sequence again. The hide animation restarts and the transition runs twice. Only the first tap should take effect until the screen is shown again, so players cannot trigger a double transition.

Today OnMenu and OnBack are coroutines that play "menu_hide" and then animate the material's _Size down over the hide clip before moving on. Nothing stops a second tap from starting another copy of either coroutine while the first is still running. The animation then restarts, the shader fade is driven twice, and OnBack sets GameState.GetInstance().gameIsFinish again. Whatever both paths do after the hide probably runs twice too. Disabling the buttons would also work, but that spreads the fix into the UI wiring and needs re-enabling. A single private boolean guard inside this handler is simpler, and it covers both paths at once, so a Menu tap followed by a Replay tap is blocked as well.

The guard has to be cleared somewhere, or the screen would ignore taps after its next appearance. OnScreenShow is the natural reset point, since it already plays "menu_show". I still need to check that every path that re-shows this screen goes through OnScreenShow. A test should tap Menu twice quickly and confirm one transition. It should tap Menu then Replay and confirm only Menu acts. It should show the screen again and confirm taps work.